Serializing a CartonSKU fails because the serializer reads its ID property, which is marked as a data member and always throws since the entity has a composite key. Also, equal CartonSKU objects can land in different hash buckets, so sets and dictionary lookups misbehave. Both need fixing.

CartonSKU has a composite key, IDCarton plus IDSKUEmpresa, so its ID getter deliberately throws ErrorDeProgramacionException. But ID carries [DataMember], so any data contract serialization calls that getter and blows up. I'm marking it [IgnoreDataMember] rather than just dropping the attribute, so the exclusion is explicit. Separately, Equals is overridden, probably comparing the key parts, while GetHashCode still returns base.GetHashCode(), which is reference-based. Two equal instances then usually hash differently, which breaks HashSet, Dictionary and similar lookups.

I'll compute the hash from the same two key fields: IDCarton's hash times 397, XORed with IDSKUEmpresa's hash, inside unchecked so overflow wraps. I still need to confirm that Equals really uses exactly those two fields, otherwise the contract still fails. Tests should serialize an instance without an exception, and check that two distinct instances with the same key are equal, have the same hash code, and collapse to a single entry in a HashSet.